CollectFrameElementAvailableFilters stores its result in a throwaway one-letter local named x and then returns that local. It is a small readability wart in a sweep that also gives vague local names clearer ones. The method should read directly, with its behavior unchanged.

Right now CollectFrameElementAvailableFilters builds an AvailableFiltersByParamInfoFromCategoriesProvider. It passes in the DocumentContainer, a CategoryNotTypeElementsFilterProvider constructed with false and null, and an EmptyFilter<Element>. It calls Provide on the given category list, puts the result in a local called x, and returns x on the next line. The local adds nothing: it is used once and its name says nothing.

Renaming x would be the obvious option, and it matches the sweep in the numbering and sort code, where n becomes numbering and beamslisBottom becomes bottomBeamRows. Here, though, any name would just repeat the return type, so returning the expression directly is cleaner. The constructor arguments and the call order stay exactly the same, so nothing changes in behavior, in exceptions, or for the empty-category case described in the doc comments. No callers need to change. The existing tests for the filter list should pass unchanged.